The player data model copies the CreateProfile answer and bot data one field at a time. That list repeats the profile fields the answer also declares, so any new profile field has to be added in several places, and a missed one is silently dropped. Both copies should take every field of the same name. Score should still come from Points, and bots should still be non-guests.

Today SaveFromUserResponse assigns UserID, UserName, UserEmail, Hammer, ProfilePicUrl, IsGuest, PlayerId, TableCoin, CoinLength and RefferalUrl by hand, and sets Score from Points. CopyBotData does the same for a smaller set and then forces IsGuest to "false". UserPojo is becoming a subclass of PlayerDataModel with only Points, AlreadyPlaying and LogoutMsg of its own, so the hand-written lists are pure duplication. Writing a reflection loop is an option, but JsonUtility already matches fields by name. Serialising the answer with ToJson and then calling FromJsonOverwrite onto this copies every public field with the same name, with no list to maintain. This needs UnityEngine imported.

Score is set after the overwrite because the answer calls it Points. For a UserPojo, the inherited Score in its JSON is overwritten right away. CopyBotData still sets IsGuest afterwards. Edge cases: JsonUtility probably writes null strings as empty strings, so empty values become "" rather than null. If BotPojo has more fields that share names with the model, they are now copied too, and that still needs a look. A test should check that every profile field carries over, that Score equals Points, that a bot copy leaves IsGuest "false", and that model fields missing from the bot answer are left unchanged.